On Mono, moving between lines whose pieces lists differ is handled by quietly adjusting the pieces list's current position. Today that adjustment does more than needed: when the previous list had no current item and the new list has items, it also silently jumps to the first one. The workaround should only keep the position from pointing past the end of the new list and otherwise leave it alone.

Source_MetaDataChanged runs when Mono's CurrencyManager reports the new list's fields, before the grid hears of the change. It writes the private listposition field directly through fListPosition, because the Position setter would first try to end the edit of an item the list no longer has. The current code computes Math.Min(Position, Count - 1), and when that is -1 and Count is above zero it substitutes 0. So besides clamping, it moves a manager that had no current item (coming from an empty list) onto the first row. Because the write goes through the field, nothing announces that move, which probably leaves the manager and the grid out of step. The crash it was written for ("Parameter name: y") comes only from a position past the end.

I'll narrow the check to Position >= Count and set the field to Count - 1 in that case. A non-empty list still clamps to its last row, and an empty list still gets -1, as before. The one change is that -1 over a non-empty list stays -1 instead of becoming 0, and I'll drop the "first item" wording from the comment to match. A test on Mono should cover moving from a longer pieces list to a shorter one, to an empty one, and from an empty one to a non-empty one. It should check that the grid doesn't throw and that the position is not moved to 0 silently.